When the server starts, it hands the panels the same address it listens on. On machines where the watchdog sets a static IP in the server's settings file, the panels still get the listening address and cannot reach the server. The server should give panels the watchdog's static IP when one is configured, and otherwise keep using the listening address as it does today.

Right now startup builds the ServerDB from `address`, the value the server listens on, and that value is also what the panels are given. The watchdog edits the server's settings file of "key=value" lines, which may hold a StaticIP, but the server never reads it. So a configured static IP has no effect on what panels see. The fix is to look up StaticIP there and pass it to ServerDB when it is non-empty, falling back to `address` otherwise.

I'll add a small public static reader instead of folding the file into app.config, because the watchdog edits that file directly. The file name comes from the ServerSettingsFile app setting, defaulting to Server.ini. It is combined with the base directory, and Path.Combine returns a rooted path unchanged, so a full path still works. If the file is missing, or the key is absent, the reader returns null. It splits each line on the first '=' only, so values that contain '=' stay whole, and lines that start with '=' are skipped. Keys and values are trimmed. A blank StaticIP counts as unset. A test should pin down the fallback to `address`, the override when StaticIP is set, and the empty-value case.